The tax classification save use case no longer builds against the reorganized shared utilities. The log-operation constants, the memoization helper's entry point and the location of the log input type have all changed. This use case, and its sibling save use cases, still refer to the old names. I want it compiling again with unchanged behaviour. Saves of existing records must still be logged as updates, and new ones as inclusions.

Right now the class imports Enterprise.Utils.Constantes as a namespace and Enterprise.UseCases.LogOperacao for GravarLogOperacaoInput. It tags the log with Operacao.ALTERACAO when `alterando` is true. It builds its two cached lookups, `_ObterRegistroClassificacaoTributaria` and the situação tributária one, by calling `.Executar()` on a `Memoize<string, EnterpriseDBContext, ...>` wrapper. After the utilities refactor, Constantes is probably a static class rather than a namespace. The update operation is now ATUALIZACAO, and the wrapper's Func is now obtained through `Memoize()`. GravarLogOperacaoInput probably resolves through the remaining imports, but I still need to check where it lives now.

I'll switch to `using static Enterprise.Utils.Constantes` instead of fully qualifying each reference, because the sibling SalvarIBS_Estadual gets the same treatment and keeping the files consistent matters more. The lambdas and the `(codigo, dbContext)` cache keys stay exactly as they are, so lookup behaviour should not change. The one semantic risk is the log type. I need to confirm that ATUALIZACAO maps to the same stored value ALTERACAO had, or that downstream audit readers accept the new one. Other use cases referencing ALTERACAO or `.Executar` on Memoize need the same edit. A test should assert that saving an existing code produces a log input with Tipo equal to Operacao.ATUALIZACAO, and a new code produces INCLUSAO. It should also check that the record lookups still return the right record.